The MonoBehaviour scripts, WandererWarpAction among them, are full of redundant qualifiers: `base.` before transform and component calls, `this.` before members, and explicit `new Action(...)` wrappers around method groups. This makes them noisy and harder to read. They should be rewritten in ordinary idiomatic C# with exactly the same runtime behaviour.

In WandererWarpAction the setup code reads and writes `base.transform.position`, gets the SpriteRenderer through `base.GetComponent`, and starts `this.WarpSequence` with `base.StartCoroutine`. The coroutine then plays the AudioSource through `base.GetComponent` and ends with `Destroy(this.gameObject)`. None of these qualifiers changes name resolution. The class derives directly from MonoBehaviour and defines nothing named transform, gameObject, GetComponent or StartCoroutine, so dropping `base.` and `this.` binds to the same inherited members. The z offset of -5, the sprite from GameSpriteProvider2.GetWarp, the alpha loop and the final destroy all stay as they are.

The same cleanup has to go across the sibling scripts. Where a method group is wrapped in `new Action(...)`, I pass it directly. I also drop trailing `yield break` at the end of coroutines and the redundant parentheses around `transform.Find(...)`. One case needs care. In subclasses such as NpcDialogManager descendants, `NpcDialogManager.itsGameLog` can be shortened only if nothing in the subclass shadows it, which I still have to check per class. There is no logic to test. Compiling, and checking that the warp still fades in, plays its sound and self-destructs, should be enough.